The result-editing code still checks result status against the old names `NotFinished` and `OnDistance`. `ResultStatus` now uses `DidNotFinish` and `Finished`, so this file no longer compiles. Update it so full-distance detection keeps behaving as before under the new status names.

`IsFullDistance` returns false when the editor result is lapped or has the not-finished status. Otherwise it treats the skater as on distance if the source status is missing or equals the on-distance value. The status values have been renamed across the codebase. Other places now compare against `ResultStatus.Finished` where they used `OK`, and tests construct results with `Finished` and `DidNotFinish`. This helper still refers to `NotFinished` and `OnDistance`, which no longer exist. The fix is a straight rename: `DidNotFinish` for the early-out and `Finished` for the source-status check. The rule that a null source status counts as full distance stays as it is.

I am assuming `Finished` is the right replacement for the old on-distance meaning. That seems likely given how the view model maps the old `OK` to `Finished`, but I should check the enum to confirm no separate value fits better. I should also search the rest of the project for leftover uses of the old names. A small test should pin the behaviour down. Lapped or did-not-finish results give false. A null or `Finished` source status gives true. Any other source status gives false.